Dropping an object onto a clothes-packing drop target can throw a NullReferenceException when the target has no receiving image or no container image set up. Such a drop should instead be quietly treated as "no decision", so the packing minigame keeps running rather than erroring out.

OnDrop in PackClothesDropMe first resets OnRightObjState to 0. It then sets containerImage.color and logs receivingImage.name, and only after that does it check whether receivingImage is null and return. So a target without a receiving image throws on the log line before it ever reaches the guard. A missing containerImage throws even earlier. The reset-first comment makes clear that an early return is meant to count as no decision, so the bug is the ordering plus the unguarded containerImage.

I'll guard the color reset with a null check, and move the receivingImage and ReceiveName logs below the existing early return. I won't drop those logs, since they are useful for debugging. The matching tomato/pepper/cabbage logic stays as it is. CutVegetableDropMe has the same pattern and needs the same fix. Other DropMe-style handlers probably do too and should be checked. A test should drop onto targets with receivingImage or containerImage unset and assert that there is no exception and that OnRightObjState is 0.